In GetAccountByMember, the local repository variable is named with a leading underscore (_dataRepository), which by convention marks a field. That makes it easy to confuse with a class member and with the DataRepository property it sits beside. The local should follow normal local-variable naming, with no change in behaviour.

GetAccountByMember resolves an IDataRepository from IoC.Container into a local called _dataRepository. It uses that local only to load the ContactUser by id, then passes the result as the "user" parameter of an HQL query run through the DataRepository property. The underscore prefix reads like a private field. Right next to the DataRepository property, a reader could easily think two different members are involved, or mix up which object runs the query and which one loads the user.

I am only renaming the local to dataRepository, a camel-case name that matches local conventions. I am not merging the two lookups into one repository call, because that would change which repository instance does the loading, and this is meant as a pure cleanup. The HQL text, the parameter name and the GetByID arguments stay exactly the same. The variable is method-scoped, so nothing else should need to change. A test only has to confirm that members still map to the same non-deleted business units.